Chart series ranges in the trend plot are chosen by raw numbers such as 216–239, 512 and 3265. The absolute-value step is labelled as being for voltage/current dips, but it is meant for power factor and DPF. These checks should be stated in terms of the named series so they stay correct if the series numbering changes.

Right now, when a series is loaded, any series whose integer value falls between 216 and 239 has its values replaced by their absolute values. The comment calls this range "dip" values (MsVx_Uxx), but the values that should be made positive are the power factor and DPF series. I can't easily check which members the bare numbers actually cover, and that is the problem. I'll bound the range with ChartSeries.PF1_Min and ChartSeries.DPFSum_Avg so the intent is readable and follows the enum. The float cast is probably redundant because Math.Abs on a float already returns float. I should confirm that the values list holds floats.

The time-series choice has the same weakness. "< 512" becomes "< Harm_U1_00_Min", and "<= 3265" becomes "<= Phase_P3_50_Avg". That last member should be 3113 + 50·3 + 2 = 3265, one below the first interharmonic value. Tests should check three things: a negative PF or DPF value comes out positive, Phase_P3_50_Avg still uses InhTimeSeries, and IntHarm_U1_00_Min falls through to the next branch.